When the top tool strip or the menu strip of the hierarchy control is shown or hidden, the chart does not make room for it correctly, so strips and chart can overlap. Every strip toggle, and every replacement strip, should leave the chart laid out correctly.

The designer wires the top strip's VisibleChanged to ctlToolStripTop_VisibleChanged and the menu strip's to ctlToolStripMenu_VisibleChanged. The status strip has its own handler, ctlStatusStrip_VisibleChanged. The chart is now placed by explicit bounds and anchors instead of DockStyle.Fill, so something has to make room for a strip whenever one appears. The status strip's handler is the natural single place to recompute that. I point the top and menu strips at ctlStatusStrip_VisibleChanged rather than keeping separate handlers that would each have to repeat the layout. The left strip keeps its own handler. The Set*ToolStrip methods move the same handler onto a replacement strip through ReplaceStrip, keep its child index, and call the handler once.

In preview mode 0, the shared handler now subtracts the status strip's height whenever that strip is visible. That is no longer only on a visibility change, so the chart's height probably has to be reset earlier in the handler. Otherwise repeated calls keep shrinking it, and I still need to check that. The two old handlers may become unused and need a look.

Tests should cover three things. Showing the top or menu strip shrinks the chart, and hiding it restores the space. A replacement strip takes the old one's place and triggers a relayout. Toggling several times leaves the chart at a stable size.